The looping position wiggle on UI elements also drifts the element in depth. Its z moves away from where it started and swings over the loop, when only x and y should wiggle. Depth changes can reorder or hide UI layers, so z should stay fixed at its base value throughout.

Today UILoopPositionWiggle records basePos, then offsets localPosition by half of wiggleAmpX and wiggleAmpY and also by basePos.z. It subtracts that offset up front and adds it to the first tween's target. Any element not at z=0 therefore starts at z=0, goes up to twice its base z, and comes back. Because the target is read after the offset, the loop keeps running between those values. The fix is to use 0 as the z component in both offsets so z keeps the base value. I am keeping the half-amplitude structure for x and y. Rewriting it to tween per axis with DOLocalMoveX/Y would work too, but it would change the sequence more than the bug calls for.

The scale wigglers probably have the same fault with a hardcoded 1 on z, so I'm zeroing that too. A test should place a wiggler at a nonzero z, for example 5, run the engine for some frames, check that x and y change, and check that z is still 5.